When a key or button is bound through a non-single activator path, a plain direct mapping with no valid macro is silently dropped. No binding is written for it, so the remap never takes effect. It should behave like the single-press path: a direct mapping alone creates a binding.

Right now the loop in this JSON model only writes an ActivatorXBBinding into ActivatorXBBindingDictionary when macroSequence is non-null and IsMacroSequenceValid(false) passes. The comment even says this is deliberately unlike the single-press path. So a user who assigns a direct mapping to an activator gets nothing stored, even though mappingStruct is populated. The fix is to widen the condition to mappingStruct being non-null or a valid macro. That matches what the single path does, and the constructor already takes both arguments. I'm keeping the macro-validity check for the macro-only case rather than dropping it, because an invalid macro with no mapping should still produce nothing.

The same rule lives in another reader, which checks only for a valid macro. I'm changing it too so the two loaders agree. Its comment notes that description and jump code afterwards index the entry for the activator, so that follow-up code probably now runs for mapping-only entries and needs a look.

Tests should pin down four cases:
- a mapping without a macro now yields a binding;
- a valid macro alone still does;
- both together produce one entry carrying both;
- neither, or only an invalid macro, still writes nothing.